The risk labels on remote actions are vague. Today reading system info and stopping a service sit on a scale of "safe / caution / warning", and nothing says whether an action only looks, changes something, or interrupts users. The labels should say what an action does: read, make a change, or disrupt. Also, a saved command that has a shell body gets none of the values the user types into its parameter form, so on SSH hosts parameterised commands are useless. The shell body should receive those values in the order the form shows them.

Every RemoteScript in this class carries a DangerLevel chosen from Safe, Caution and Warning. Inventory and listing scripts, event queries and the built-in Diagnostics presets are Safe. Starting a service, aborting a pending restart and the Wake-on-LAN relay are Caution. Stopping processes, restart, shutdown, log off and disconnect are Warning. The names describe how worried to be, not what happens. I'm moving to Read, Change and Disruptive, which map one to one onto the current groupings, so no script changes tier. The enum itself is probably in another file. Here every reference, the Preset helper and the connectivity preset all need the new names.

ServiceControlFor keeps its rule exactly: only the literal "Start" gets the milder level, now Change. Any other string, including "start" in another casing, gets Disruptive. Its doc comment has to say this in the new terms. The Preset comment about every preset being Read needs the same update. Because IsGenuinePreset compares only ScriptPs and ScriptSh ordinally, renaming the level does not touch any script text, so stored preset copies stay genuine. How DangerLevel is persisted still needs a look, though. If saved commands or audit rows store the enum by name, the old names need a mapping when they are read back. If they store it by number, the ordering must stay the same.

The second problem is in FromCommand. It builds a RemoteScript with an id, the name, the danger level, ScriptPs, an optional ScriptSh and ScriptOutput.Text, and passes no parameter information. The parameter form is built from the PowerShell param block. On a PowerShell host those values bind by name. A POSIX shell body has no such binding, so it never sees them. I'll parse ScriptPs with ScriptParameters.Parse and pass the parameter names, in declaration order, into RemoteScript. The SSH side can then hand the values to the shell body as $1..$n. The RemoteScript constructor and the SSH execution path have to accept and use this list, and those changes are in other files.

Positional arguments fit how shell scripts already take input. Keeping the PS param block as the only declaration avoids a second, separate parameter list for the shell body that could drift from the form. The cost is that a shell author has to know the order. The doc comment on FromCommand should state it plainly: declaration order, which is the same order the form is built in.

Edge cases follow from this. ScriptParameters.Parse reports problems through an out value that I discard. A param block that fails to parse probably yields an empty or partial list, so the shell receives fewer or no arguments. That degrades quietly instead of blocking the command, and I think that is acceptable for a user script. A command with no param block gives an empty list. When ScriptSh is blank the shell script stays null and the names are simply unused. Values the user leaves empty still take their position, so that $3 does not shift. The SSH side needs to confirm this.

Tests should check several things. FromCommand must give names in declaration order for a multi-parameter block and an empty list when there is no block. ServiceControlFor("Start") must be Change, while "start" and "Stop" are Disruptive. Every preset must be Read and still pass IsGenuinePreset. A run over SSH should echo $1 and $2 back, to show that form values arrive in position.